Across the UI test classes, each simulated keystroke or click on a label, checkbox, list or text box repeats the same reflection call to a protected Control method. Some classes keep their own private helper for it, with different names, and others write it inline. I want one shared way to raise a control's event by its event name, so the tests read the same everywhere and the reflection lives in one place.

Right now DatosTests calls GetType(Control).GetMethod("OnKeyPress", NonPublic Or Instance).Invoke on F.TextoClaveActual. It makes the same kind of call for OnClick on F.EtiquetaEmail, which is why it imports System.Reflection. ConceptosTests, EmpleadosTests, SicossTests, GSueldosTests and MenuProgramaTests do the same thing. Some call it inline, and others go through a private Evento helper that takes the "On…" method name or a Pulsar helper that always calls OnClick. I'll add one shared Elevar(control, eventName, args) helper that takes the plain event name ("KeyPress", "Click", "DoubleClick", "KeyUp") and builds the protected On-method name from it. I'll switch every call site to it and drop the local helpers and the System.Reflection imports. Taking the event name keeps the call sites closer to how the tests describe user actions. It also avoids making callers spell out a protected method.

The helper has to pass the same args instance through. The Datos test checks Tecla.Handled after the call, and Teclear reads Handled to decide whether to append the letter. Where the helper lives, and whether it unwraps TargetInvocationException so a failure shows its real cause, still needs a look. The existing assertions in DatosTests should keep passing unchanged: the numeric-only message after the key press, and TextoRaiz becoming "Empresa raíz" after the label click.